The player operation menu's network requests (friend add and remove, block add and remove, look up role, guild invite, appoint and special operations, gift panel, enemy removal, say-hi, relation change) get their protocol ids from symbolic constants. Other screens use a mix of differently named id holders for the same purpose. The project should not depend on these scattered holders being present and in agreement. Each request should go out with the numeric protocol id that matches its request message, and the data sent for each action must stay exactly as it is today.

Every click handler in PlayerOperationItem follows the same pattern. It creates a request object such as C1209_FriendBlockRemoveReqMessage or C1719_GuildInviteReqMessage, asks GameServerHelper.GetInstance().GetMessage for a notification and fills in the fields, in either order, then calls SetData and then SendMessage. Today the id passed to GetMessage is a symbolic name taken from MessageId, for example MessageId.C1203_FriendAddReqMessage. Nothing else in the handlers depends on that holder.

Across the client, the same kind of id comes from many unrelated places. Other screens use MessageId with names in a different style, HandleMessageHelper, ProtoIdDefine, ProtoIndexs, EnumMsgID, ProtoIndexes, NetworkProtocols, MessageID and a per-message MSGID field. That is a lot of surface to keep consistent. Every request class name already carries its protocol number after the C prefix, so the number is known at each call site. I will pass that number directly so this file no longer depends on MessageId. Matching changes go into the other screens so the whole client uses one convention.

I could pick one of the existing holders and route everything through it. That would still leave the build tied to a constants type whose completeness I have not checked for these friend and guild ids. It would also mean choosing one naming style among several that disagree. A plain integer beside a class name that already states the same number is easy to check by eye, so I prefer that. I will not add a new constants type for the same reason. Where GetMessage previously took the MessageId value without a cast, I still need to confirm that the integer overload accepts a literal. Some of the other screens keep a redundant (int) cast on the literal, which is harmless.

The numbers are the main risk. Each one has to equal the digits in its own class name: 1209, 1203, 1210, 1208, 1510, 1719, 1722, 1705, 1215, 1224, 1212 and 1218. Copying a number from a neighbouring handler would send a payload under the wrong id, and that would probably fail quietly on the server. Ids with a leading zero in the class name, such as C0469 or C0731 elsewhere, are written without it as 469 and 731. I also have to leave the payload details alone. The block-removal and friend-add requests send roleIds as a decimal string, one through ToString and one through string concatenation. Friend removal and block add send confirm as false. The relation change sends add as false and roleId as a string. C1722 sends tarRoleId as a string, while C1705 sends it as a number. All of these stay as they are.

Beyond this file, the same replacement applies wherever a symbolic id feeds GetMessage, for example in BabyMainUI, GameModuleCommon, CommonShopUI and the activity and shop screens. After that I need to check whether the old holders still have other users, such as response handlers that might switch on the same names. I will not delete any of them until I have looked.

A test should drive each handler and capture the notification passed to SendMessage. It should check that the id equals the number in the request class name and that the attached data is the same object the handler filled in. The field values should match what they are now, including the string forms of the role ids and the false flags. A simple check that every GetMessage argument matches the digits in its request class name would also catch copy mistakes in the other screens.